Several public enums in the Brimeto.Sdk.UI namespace are missing values that UI code and registration data already need. Examples include an automatic icon size, a button icon context, more layout sizes, more image positions, more message severities and states, and a general snapping menu section. Code that refers to these names does not compile, and registration XML that uses them cannot be mapped to a value. The enums should offer these values so that consumers can use them by name. Every existing member must keep its current name and numeric value so that stored data and existing callers behave as before.

Today these enums stop at small, large and gallery, then ProjectExplorer, ToolBar and QuickAccess, Full and Compact, Right and Left, Information, Warning and Error, and Factor in SnappingMenuSection. Several of them pin explicit numbers. The size enum fixes small = 0, large = 1 and gallery = 2. The layout enum documents that Full and Compact are fixed at 0 and 1. SnappingMenuSection steps in blocks of 200 up to Factor = 6800. The need is straightforward: UI code and registration files want names that do not exist yet. I want to add them without disturbing anything already persisted or compared by value. A sibling file of UI enums needs the same kind of additions for styles, colours, lengths and margins, so I am treating this as one consistent widening of the SDK vocabulary.

I append every new member after the existing last one rather than inserting it alphabetically or by meaning. That way no existing ordinal shifts. Because of that, the new members take implicit values that follow the last one. Auto becomes 3 after gallery. Extended and Normal follow Compact. GeneralSnapping becomes 6801, not the next block of 200. That last one concerns me. If menu section values are used as ranges or as bases for item ids, 6801 could collide with Factor's block, so the code that consumes SnappingMenuSection still needs a look. If it does collide, an explicit value would be better. Names such as Normal and Invalid repeat across different enums. That is legal, but callers that qualify them loosely deserve a check.

Any switch over these enums that assumes the old members are exhaustive probably needs a default path. Tests should pin the existing numeric values, such as small = 0, Full = 0, Compact = 1 and Factor = 6800. They should also check that each new name round-trips through Enum.Parse, because the registration XML refers to values by name.